When an item code is cleared in the promo item grid, the line is deleted only after the grid finishes its edit. Until then, the rest of the validation still treats that line as current and can act on a row that is about to disappear. The row should count as gone immediately, as in the DO and DTO forms.

The empty-code branch queues two calls with BeginInvoke: one clears ItemsGridView.CurrentCell and one runs CurView.Delete. The delete is deferred because Mono's grid fails when a row is removed under it. Right after queuing, the code sets CurView again from TRN_PROMOITMBindingSource.Current. Since nothing has been deleted yet, Current is probably still the same DataRowView. So CurView keeps pointing at the doomed row, and the check further down, which is written to allow for Nothing, goes on to treat it as live.

I'll set CurView to Nothing instead. The queued delete is safe because AddressOf CurView.Delete binds its target row when the delegate is created, so clearing the variable afterwards does not affect it. FmDO (rDOD) and FmDTO (drv) use the same pattern and get the same fix, with their comments updated to match. A test should clear an item code and confirm that the later check skips the row, that the row is deleted afterwards, and that the grid does not fault.